The vacation, personal days and hours listing (J82) prints conciliation hours wrongly once they pass a day. Anyone with 26 hours used of a 60-hour allowance sees the day part dropped, so 26:00 used prints as 02:00. The used, allowed and remaining hour columns should print total hours, for example 26:00 used of 60:00 with 34:00 left, so the listing shows the real balance.

The listing fills LibreAlfabetico7, 8 and 9 from three TimeSpans: tsCfau, the sum of morning and afternoon hours worked on the conciliation records; vHORASDefault, the allowance; and vrHORAS, their difference. Each is formatted as Hours padded to two digits, a colon, then Minutes. TimeSpan.Hours is only the hour component inside a day, from -23 to 23. So 60 hours prints as 12:00 and 26 prints as 02:00. The cause is that the hours field drops whole days.

I switch the hour part to Fix(TotalHours). Fix truncates toward zero, and the minutes come from Minutes as before, so whole hours and leftover minutes stay consistent. I could format with a custom TimeSpan string instead, but standard TimeSpan formats still split out days, so truncating TotalHours is the direct route. If usage ever exceeds the allowance, vrHORAS is negative. Then both Fix and Minutes are negative and the minutes print with their own sign, which still needs a look. A test should set a 60-hour allowance, record 26 hours across two days, and assert 26:00, 60:00 and 34:00. The absentees listing change that comes with this is separate.